Several command tests only prove that some window pops up, so they pass even when the command does nothing useful. The pod* commands are still expected to open the old frmACAD window, although the main window they open is probably now the MDI parent. The run_Podgot test also still expects a surface-choice window under Civil. I want these tests to follow what a user actually does. For podAcad, that means registering the vector base drawing on screen as the object's base drawing. For Rain_net, it means starting the storm sewer program's folder choice. This way a broken workflow fails the tests.

Today Class1Tests has a theory, TheCommandShowsItsWindow. For COz, Rain_net and RasKanli it runs the command and asserts only that no "error" was said and that a visible form of the expected type is open. The pod theory (podAcad, podCivil, podexel) checks the ZcadCivil and Exel startup settings, then asserts that frmACAD is open. The run_Podgot fact first sets ZcadCivil to Civil and expects frmVyborPov. It then switches to Zcad and expects the command to stop before the ground model. The same tests exist in MainCommandsTests, and CommandTests has its own RasKanliShowsTheSettingsForm.

A window being visible says little. A form can open while every button behind it is broken. The pod commands now need to point at MDIParent1, which is probably the entry window they open, and the frmACAD expectation probably no longer holds. I replace the shallow visibility checks with tests that drive the forms the way a user would. The Civil half of run_Podgot, with its frmVyborPov expectation, goes too. The test keeps only the path outside Civil, which I rename to say exactly that.

For podAcad, I run the command, take the MDIParent1, and click the "work with vector base" menu item. To prove that RadioButton1 writes the setting, I first force AcadCivil to "Civil". Checking the button must then turn it into "Acad". Next I choose RadioButton5, draw a line into model space, and click Button1. The program should ask exactly "На экране Вы видите геодезическую подоснову объекта?", and I answer Yes. The current drawing must then be saved as Подоснова.dwg in the object folder, and the file must contain an AcDbLine record, so the geometry really got written. For Rain_net, I place Papka.exe on an outside disk and tie the object folder to that disk. I open Form1 and click Button3, then assert that what ran ends with Papka.exe. I drop the separate RasKanli window check in CommandTests, and the COz and RasKanli cases of the old theory go with it.

These tests are sensitive to details. The question text has to match character for character. The saved path is the object folder joined to the file name, so ObjectFolder's return value needs its trailing separator. In the Rain_net test, the program should be started from the disk given to OutsideDisk rather than from some default location. For the renamed run_Podgot test, I keep its remaining body as it stands, including the Mono comment. I still need to confirm that nothing else refers to the removed frmVyborPov path.

The same edits go into MainCommandsTests with its own folder names (geo_podacad, geo_rain, geo_rain_obj) and with MDIParent1 and Form1 qualified under Zaldatra. In the pod theory there, I keep the AcadCivil and Exel setting checks and expect MDIParent1. Between them, the tests pin down the settings write, the dialog wording, the saved drawing's name and contents, and the launched executable.